The shared value label on text display objects is a public field named just `l`. That name is read and written all over the digit and label display classes, their shared base class, and the screen view that puts these widgets on the canvas. It is hard to search for and easy to confuse with the digit `1`. Next to `lblDataName` it also does not say that it is the label holding the displayed text. Please rename it to something descriptive that matches the existing label naming. Everyone who touches this code should see right away which control carries the value.

`DisplayTextObject` declares two public `Label` fields, `l` and `lblDataName`. The first one holds the rendered value text for both `DisplayDigit` and `DisplayLabel`. Its colours are set in the base class: background from `XapParent.BG`, foreground and border from the alarm and warning band colour. The base class also applies font family and size to it, then copies them to `lblDataName` when that label exists. `DisplayDigit` builds it in its constructor. It fills `Content` from many branches of the formatting code: plain numbers padded to `IntPart` plus the dot and `FloatPart`, character and enumeration formats, and the signed prefix. It reads `Content.ToString().Length` to work out width and possible font growth in sizing, and toggles its `BorderThickness` depending on `bDisplayLabel`.

Nothing is functionally broken. The trouble is the name. A single-letter `l` next to a well-named `lblDataName` hides which label is which. It is nearly impossible to grep for reliably, and in expressions like `iWidth * l.Content.ToString().Length` it reads badly. I want `lblText`, which follows the `lbl` prefix already used for `lblDataName` and says what the control holds.

I'm doing a straight rename of the field itself, not adding a property wrapper or an alias that forwards to `l`. The field is public and used directly by the screen view. Keeping both names alive would leave the ambiguity in place and make two ways to reach one control. A rename keeps the type, visibility and every assignment identical, so behaviour cannot drift. I'm leaving the design of exposing a public field alone for now; turning it into a property is a separate decision.

The rename has to reach every reference, or the build breaks. In `DisplayDigit` that means the constructor setup, the null check around the padded content, every `Content` assignment in the format routine, the sizing code and `UpdateDisplay`. I also need to update the doc comment saying the method "fills l.Content", because it should name the new field. In `DisplayLabel` it covers the constructor, the width computation in sizing, and the colour and font updates in `UpdateDisplay`. The base class needs its declaration, its summary comment and the colour and font-family methods changed. The screen view assigns the label as the viewbox child for labels. It adds it to the digit panel after `lblDataName` and sets its `Content` when a `GalvozaLabel` raises a `Text` property change. All three sites must switch over. I should also search the rest of the project, including XAML or reflection-based lookups, for any remaining `.l` use. Bindings by string would probably not be caught by the compiler. The label's WPF `Name` stays "Display", so anything that finds it by element name is unaffected.

There are no edge cases in logic, since no expression changes. But one thing is worth noting because the rename touches it. `UpdateDisplay` in `DisplayDigit` takes the font family from `CurrentConfigFontFamily` while taking the size from `iFontFamily`. The existing comment already calls that out, and it stays as it is.

For verification, a successful build is the main check, since a missed reference is a compile error. Beyond that, a test or manual check should confirm that a digit still shows its formatted value with the name label beside it when `DisplayLabel` is set. It should also confirm that editing a label's text updates the canvas and resizes it, and that band colours still reach the value label.